SuperChoice submissions are sent to the wrong controller version depending on pay event type. A PAYEVNT0003U (update) event is currently handled by the 0004 controller. A plain PAYEVNT0004 event falls through to the 0003 controller. This affects fetching the payload and saving exceptions, responses and export messages. Each event should be handled by the controller matching its schema version: PAYEVNT0004 and PAYEVNT0004U by the 0004 controllers, and PAYEVNT0003 and PAYEVNT0003U by the 0003 ones. Otherwise payloads are built and results recorded against the wrong pay event structure.

In the SuperChoice connector, every method that reaches a database controller switches on SuperChoiceParams.SbrPayEventType. These are GetPayloadFromSbrHeaderId, the exception save, the header response save, the pay event response save and the export message save. In each switch, PAYEVNT0003U and PAYEVNT0004U share a case that creates SuperChoiceController0004 (DorriRex) or WeSuperChoiceController0004 (EvlaVo). Everything else goes to the default, which is the 0003 controller. The summary comment states the intent as "update service types use the 0004 controller", and the case labels follow that idea.

That grouping is the bug. The choice of controller should follow the event's schema version, not whether it is an update. With the current labels, a 0003 update event is read and written through the 0004 controller, whose GetPayEvnt0004BySbrHeaderId and save methods expect a 0004 pay event. Meanwhile a fresh PAYEVNT0004 lodgement is handled by the 0003 controller. The isUpdate flag is already passed separately into GetPayEvnt0004BySbrHeaderId, so the update distinction does not need to drive controller selection at all.

The fix is to replace the PAYEVNT0003U label with PAYEVNT0004 in each of these switches, keeping PAYEVNT0004U beside it. PAYEVNT0003U then drops into the default with PAYEVNT0003. I could restructure the switches into a single helper that picks the controller. However, each method already has separate DorriRex and EvlaVo branches with different controller types and contexts. Keeping the existing shape makes the correction small and easy to review. The summary comment and the note in SaveResponseToSbrHeader need rewording to say "0004 event types" rather than "update service types", so the documentation matches the new routing.

One case needs care. In SaveResponseToSbrHeader the Meridian database always uses the 0003 SuperChoiceController, whatever the event type. Only the EvlaVo branch switches. I leave that Meridian path alone; its comment is only reworded to refer to 0004 event types. Whether this asymmetry is correct for 0004 events probably deserves a separate look, but it is outside this correction. I also need to confirm that SbrEnums.SbrPayEventTypes has a PAYEVNT0004 member. It probably does, since the AAG connector switches on the same enum, but compilation will settle it. Any event types beyond these four still fall to the 0003 default as before.

Alongside this, the AAG code is being moved from comparing DbType against DbTypeEnum.MsSqlServer to DbTypeEnum.Meridian. This matches how the SuperChoice path already identifies the SQL Server database. I should check for other remaining references to MsSqlServer in the project. I should also check whether that enum member is still needed, because a stale comparison would quietly send Meridian users down the non-SQL Server path.

A test should cover every switch in the SuperChoice connector, for both database contexts. It should assert that PAYEVNT0004 and PAYEVNT0004U reach the 0004 controller, and that PAYEVNT0003 and PAYEVNT0003U reach the 0003 one. It should also pin down that GetPayloadFromSbrHeaderId still passes isUpdate through unchanged, and that the Meridian header response save keeps using the 0003 controller for every event type. Because the controllers are created inline, the test will probably need to check the side effects on the sbr header and pay event records, or use a seam for controller creation.